Across the kanji scripts, single-letter names like x and g appear everywhere, and it is hard to tell what each one means. In one place x is a slot character, in another a button character, a level, or a y index. Renaming them after their role makes the code easier to read and maintain. Behaviour must not change.

In kanji_pickup_anime25, start_anime takes a parameter named x. That x is the UI slot character. It gets stored in target_char and passed to GetKanjiPosition to find the target anchoredPosition. The doc comment also says "char x", so a reader has to trace callers to learn it is a slot key. The sibling kanji_pickup_anime uses the same signature, and the pickup_able25 loop also iterates slot characters as x. So I'm renaming the parameter to slot_char in this file and those places, and I'm updating the comment to match.

This is a pure rename. The frame counts, the size step that comes out to 0, and the position lookup all stay as they are. Callers pass the argument by position, so changing the name doesn't break them. Probably the only check needed is that the project still compiles and that pickups animate to the same slots as before.